The camera pan/zoom controller is hard to read because of misspelled and meaningless local names. Examples are hasBeginToucht, closetPoint (it means "closest"), v3 used for a ground hit point, and isEnd/isEnd2 in the two-finger handling. There is also an intermediate variable that adds nothing. These names slow down anyone reviewing the touch, pinch-zoom and boundary-clamping logic, and they invite mistakes. Please clean up the naming so the code says what it means. Behaviour must stay exactly the same: panning, pinch zoom, the ground-region limit and the public/protected method signatures' types must not change.

The controller reads touch input in Update-style code. When one finger goes down it sets a flag and records the touch position. In the two-finger path it computes whether each finger has ended or been cancelled. If either has, it hands the still-down finger's position to OnDoubleTouchEnd. LimitMoving temporarily moves the camera to mDestPosition, raycasts the viewport centre onto the ground plane, and checks that point against GroundRegionPolys. The two CalcHitGroundPoint helpers return the plane hit through an out parameter. The edge walk finds the nearest point on the polygon boundary. The pinch handler reprojects mLastScreenPos so that the ground point under the pinch stays fixed on screen.

None of this is broken. The problem is that the names hide intent. hasBeginToucht is misspelled and grammatically odd. closetPoint reads as "closet". v3 appears both as an out parameter and as a local in the pinch handler, and says only the type. isEnd and isEnd2 don't say which finger they refer to. That matters for the ternary that chooses which position to pass, because the meaning is "if the first finger ended, use the second". In LimitMoving, pos2 is declared up front, assigned once, and used once, so it only adds noise.

I'll rename rather than restructure. The renames are hasBeganTouch, firstEnded/secondEnded, groundPoint for the helper out parameters, closestPoint, and focusGroundPos for the pinch reprojection. I'll also inline pos2 into the IsPointInPoly call. I could go further and pull GetComponent<Camera>() into a cached field, since it is called repeatedly. That would change the lifetime of the lookup, though, and it is a behavioural change, not a naming one, so I'll leave it for a separate pass. Renaming an out parameter on a protected method doesn't affect callers that pass positionally. A subclass or caller using named arguments would break, so I still need to search the project for any call that names v3 explicitly.

Edge cases to watch are mostly about not changing semantics by accident. The ternary in the two-finger branch must keep the same polarity: firstEnded picks secondTouch.position, as isEnd did. If both fingers end in the same frame it still passes the second finger's position, exactly as before. Inlining pos2 keeps the x/z mapping into Vector2 unchanged. The closest-point loop still recomputes outDis from closestPoint and still writes GroundHeight as the y. Both raycast helpers still zero the out value first and return false when the plane raycast misses.

The same kind of cleanup is going into the neighbouring cutting and effect scripts. There, misspellings like emiterr and magniff are being fixed, along with redundant allocations or casts. I'll keep this file consistent with that style and not touch its comments or logic. Nothing outside this class references these locals. The protected method names themselves are unchanged.

A test should pin the behaviour rather than the names. For a fixed camera pose and ground plane, CalcHitGroundPointByViewPoint and CalcHitGroundPointByScreenPos should return the same point and result as before, including the false-with-zero case for a ray parallel to the plane. For a point outside GroundRegionPolys, LimitMoving should yield the same clamped mDestPosition. A two-finger sequence where only the first finger lifts should pass the second finger's position to OnDoubleTouchEnd, and the reverse case should pass the first. A pinch step should leave mLastHitGroundPos under the same screen position. Compilation across the project also confirms that no caller depended on the old parameter names.